The "create new item" choices for a template image's methods list a rasterization next to the filters. A rasterization should only be added from the layer menu, together with its sprite. Creating one from the generic list gives an item without that context. Remove it from these choices.

Right now `CreateNewItemTypes` in `MethodDescriptorBase` returns `MethodsJson.MethodTypes` as it is. The summary says that collection is the filters and excludes the detection settings, but `SQMethodRasterization` is in it too. So any UI that builds its "new item" menu from this descriptor offers a rasterization. A rasterization depends on a sprite that the layer menu supplies, so one created here is probably incomplete. I could drop the type from `MethodsJson.MethodTypes`, but that list probably also drives serialization or type lookup, which would break loading saved rasterizations. Filtering only in this method is the narrower fix: add a `Where` that excludes `typeof(SQMethodRasterization)` and update the doc comment to explain why.

Because the filter matches the type exactly, a subclass of the rasterization type would still appear; that seems acceptable. The file also needs LINQ available for `Where`. It is worth checking that the layer menu still creates rasterizations through its own path. A test should confirm that `CreateNewItemTypes` leaves out `SQMethodRasterization` and still returns every other entry of `MethodsJson.MethodTypes`.